The word search level setup code has picked up clutter that makes it harder to read and review. It spells out fully qualified generic list types, builds analytics log strings by concatenating literals that could be single strings, creates throwaway objects that are overwritten on the next line, and has a misspelled local variable for the spawned word entries. Neighbouring word search files have similar noise, such as a redundant using alias and a vaguely named local. I want this tidied with no change in behaviour: the same words, the same grid, the same UI, and identical log text.

This is a readability cleanup, not a bug fix, so my main constraint is that nothing observable changes. The setup code resets the static wordList in Start. It picks a level JSON source from the two-player or regular path, logs a "Level Loaded" style event through MyJSONCalls, parses allWordsData, and then loops over allWordsList twice: once to build wordList and once to place letters. A later method spawns a wordToBeSearchedPrefab per word and sets its name, font, font size and text.

The generic list is written as System.Collections.Generic.List<string> in both the field declaration and the assignment in Start. Adding a using for System.Collections.Generic lets both read as List<string>. The namespace already imports System, UnityEngine and UnityEngine.UI. I should check that none of them brings in a conflicting List name, and I expect none does. The public static field keeps the same type, so other components that read wordList are unaffected.

The log strings are where I have to be careful. The two-player call joins "_" and "TwoPlayer" as separate literals, and merging them into "_TwoPlayer" gives the same result. The regular-level message is messier. It has "_" + "Pack-", a string.Concat("Level-", level) nested inside an ordinary + chain, and a trailing " " + "Loaded". I will fold these into "_Pack-", " : Level-" and " Loaded". string.Concat with a non-string argument calls ToString the same way the + operator does, so the level number renders identically. The order of pieces stays the same, so the output is character-for-character equal. That matters because the analytics side probably groups events on these exact strings.

Both loops do `Word jsonParsedData = new Word();` and then immediately overwrite it with allWordsList[i]. The new Word is pure waste, an allocation per word that is discarded at once. Assigning directly from the list element changes nothing, because the constructed object is never read. If Word had a constructor with side effects that would differ, so I will glance at it, but it is almost certainly a plain serializable data class. I am deliberately not merging the two loops or caching allWordsList[i] across them. The comments say the first loop must fill wordList in order and the second depends on rowCount and columnCount set earlier, so restructuring would be riskier than the problem justifies.

In the spawning method I rename wordOject to wordObject, which is purely local. I could also cache the GetComponentInChildren<Text>() result, which is called four times. That would be a small behavioural-equivalent improvement, but it goes beyond a naming fix, so I will leave the calls as they are to keep this change strictly cosmetic. In one of the other word search files I drop the `using Vector3 = UnityEngine.Vector3;` alias, which is redundant next to `using UnityEngine;`. I should make sure that file does not also import System.Numerics, because the alias would then be needed to resolve the ambiguity. I also rename the local `child`, which holds a localScale, to localScale.

There is no logic to test directly, but a quick check should cover the risky parts. Load a regular level and a two-player level and compare the logged strings against the old format. Confirm that the word list UI shows the same words with the same names and font sizes. Confirm that the grid still places letters correctly. A successful compile covers the renames and the using change.